A backup test that needs a small, almost-full drive builds and loop-mounts its own ext2 image inline. This copies what the shared test helper already does for mounted folders. The test should reuse that helper's image setup and still unmount and clean up the image itself.

The test creates a drive folder containing account and videos subfolders, a password file and a 1 MiB video. It then writes a 512 KiB image, runs mkfs.ext2, and loop-mounts the image onto the drive folder. In finally it lazily unmounts and deletes the image. The instance Mount helper in the test infrastructure does the same writing, mkfs and mount, and also records the folder in mounted so that unmounting happens at the end of the test. This test cannot use Mount directly because it manages its own umount in finally. Registering the folder as well would probably mean it gets unmounted twice.

So I am pulling the image creation out of Mount into an internal static MountImage that does no tracking. Mount becomes MountImage followed by mounted.Add, and this test calls MountImage. MountImage always names the image folder + ".img", so the finally block deletes that path, since there is no longer a local variable holding it. MountImage also creates the folder before mounting. That matches what this test already does, because it creates the subfolders earlier. The test's outcome assertions stay as they are.